The hero tech-tree bonus code still uses the old CharacterTypes member names (All, Melee, Magical, Ranged) and imports namespaces that no longer exist, so it fails to build. Enum and command names now follow the protobuf protocol's uppercase style. This file needs to compile against that naming again, while all-hero techs still count toward every concrete hero type.

The loop over tech points skips combination-type entries and points at level zero or below. For any other point it builds a list of hero types from Template.HeroType. If that type is the all-heroes value, the point is spread across the three concrete types and is never stored under the All slot. The flat or percent table is picked from IsPercent. The logic is fine. The trouble is the names: CharacterTypes.All, Melee, Magical and Ranged no longer resolve. The using directives for hundredsummoner.client.Template and DalneLio.Px.Misc also point at namespaces that are probably gone.

I'll map the names the same way the hero model does in its type switch: ALL for the all-heroes case and ATK_CHARACTER, SKILL_CHARACTER and DEF_CHARACTER for the concrete types. I'm renaming rather than adding aliases because the whole codebase is moving to the protocol names. Melee to attack, Magical to skill and Ranged to defence isn't obvious, so I still need to check that mapping. A test should confirm that an ALL tech adds to all three concrete types and never to the ALL slot.